The spy report's unit block decides whether a unit gets a tile by looking only at the unit's own counts. A unit whose own troops are all lost but whose reinforcements survive is hidden, and one whose reinforcements are wiped out can still show. Hidden units also shrink the empty-slot padding, so the grid comes out short. Tiles and padding should follow what is actually placed.

Today the loop skips a unit as soon as unit.Total equals unit.Lost, before the per-unit total and lost are summed up. Those two locals are what the tile actually shows, and they probably fold in reinforcements. So the skip decision and the displayed numbers disagree. I'll move the check after the summing and compare total with lost, so a unit is hidden only when nothing is left, reinforcements included. When I skip one, I also take its total and lost back out of _total and _lost. Those block-wide sums probably already include the unit, so the header would otherwise count troops that have no tile. I still need to confirm where those fields are filled.

The skip branch also decrements unitsAdded while it is above zero, and that same counter feeds AddEmptyUnits. The padding then ends up short by one for each skipped unit that comes while unitsAdded is above zero. I'll count real placements in a separate counter and pass that to AddEmptyUnits. I'm leaving the returned unitsAdded alone in this change, so its callers still need a look. Tests should cover a unit whose own troops are all lost but whose reinforcements survive (it shows), one whose reinforcements are all lost too (it is hidden and the totals drop), and a layout check that the padding matches the tiles placed.